In this wizard page, a local variable called filePath holds a localized description string, not a path. Anyone reading the code gets misled about what the value is. It should be renamed to match its contents, with no change in behaviour. The same kind of misleading local names is being cleaned up across the other wizard pages.

Right now filePath is declared as an empty string next to resourcePath. It is first used in the branch that calls _fileBasedSupport.GetResourceString with toCheck["DescStrId"]. If that lookup comes back null or empty, it falls back to toCheck["Description"], and then the value is copied into display_text. So the variable always holds text for display, never a location. I'll rename it descriptionText and leave resourcePath alone, because that one really is a path from GetResourceFile. I'm keeping the rename rather than dropping the variable and assigning straight to display_text, so the fallback check stays readable and the change stays purely cosmetic.

Before I commit, I'll search the whole method for any other reference to filePath, so nothing is left dangling. The sibling pages get matching renames of fwsFile, selectedObj and errorMessageString to names that say what they hold. Nothing observable should change. A test that feeds a row with an empty DescStrId lookup and checks that display_text falls back to Description would pin this down.